On the Cashier withdraw screens, an exception during the withdraw confirmation popup can leave the loader overlay showing. An exception during the bank withdraw flow can leave the withdraw button and bank fields disabled. Either way the user is stuck and cannot try again. After a failure the screen should be usable again.

In WithdrawConfirmation_PopupConfirm the catch block only calls ModCommon.TraceLog with the message. Probably the try body sets vm.IsShowLoadrPage to true before doing its work and clears it only on the normal path, so an exception leaves the loader up with nothing to dismiss it. ForWithdrawBank is similar. It probably disables BtnWithdraw, LblWBank, LblAccountNumber and LblIconWithdraw to stop double submission, but its catch re-enables none of them. I plan to restore that state inside each catch, next to the existing log call: set vm.IsShowLoadrPage to false in one, and set those four controls' IsEnabled back to true in the other.

A finally block would be cleaner. But the success path may keep the loader up or the controls disabled on purpose, for example while it navigates away, so I am limiting the reset to the error path. Whether the success path always resets this state still needs a look. A test should throw inside each try and check that the loader is hidden and that all four controls are enabled afterwards.